Several xUnit tests in this file are declared `async void`. xUnit cannot reliably await such methods, so a failed assertion or exception after the first `await` can be lost or can surface outside the test. Each of these tests should report its own pass or fail dependably.

Two facts here, WritesAGroupAsOneFrameAndReadsTheLoopedBackFrameIntoItsPoints and ConnectsToPspaceReadsTagsIntoPointsAndCloses, are `async void`. With that signature, the runner has no Task to observe. It depends on a synchronization context to learn when the method ends. Everything after the first await, such as the looped-back frame checks or the pspace connect, read and close, is not tied to the test's result the way a returned Task would be. The fix is to return `Task`, which xUnit awaits directly. That needs `System.Threading.Tasks` in the usings.

Wrapping the bodies in `.GetAwaiter().GetResult()` calls would keep `void`, but it blocks threads and hides the async flow, so changing the return type is the cleaner choice. The bodies stay the same. The same pattern probably exists in the Redis and Modbus/S7 test files, so I'll change those in step. Once this is done, a failing assertion after an await should clearly fail the named test.